The shared validation/error code set that every cloud replicator (Azure, AWS, Wasabi, ActiveScale and others) uses has grown inconsistent. Each provider has its own naming style and its own near-duplicate members for the same failure: invalid credentials, a missing bucket or container, a failed validation, no connectivity. Callers and the UI cannot treat a failure the same way across providers. The code set should use one consistent vocabulary, with provider-specific members kept only where a failure really is provider-specific. The Azure credentials check must keep raising the same kinds of exceptions with the same messages afterwards.

Today the Azure credentials check reads `AzureCredentialsModelValidationEnum` and compares it against a chain of Azure-flavoured members: `InvalidAccountNameOrKey`, `EmptyContainerNameError`, `InvalidContainerName`, `NoInternetConnectionOrInvalidStorageAccount`, and the odd `NoInternetConnectionOrInvalidBucketOrInvalidAccessKeyId`. Each match throws `CredentialsValidationException`, and anything unmatched falls through as valid. Once the shared code set is reduced to common names, those members go away, so this chain has to point at the new ones.

I map each old member to the shared member with the closest meaning:
- the account name/key failure becomes `InvalidCredentials`;
- the empty container name becomes `ValidationFailed`;
- the invalid container name becomes `BucketDoesNotExist`, since "container" is Azure's word for bucket;
- the mixed connectivity/bucket/key code becomes `NoInternetConnection`.

The storage-account case really is Azure-only, so it keeps a provider-prefixed name, `AzureNoInternetConnectionOrInvalidStorageAccount`, in line with the `S3` prefix the S3 managers now use. I keep every branch's exception type and message as it is. That includes the fixed "No internet connection or invalid storage account" text, which replaces the helper's `ErrorMessage`.

Two things still need a look. First, the Azure helper that produces these results has to emit the new members. If it still sets anything close to the old values, those results would silently fall through as valid. Second, a branch between these (left as is) throws `NoInternetConnectionException`. If its condition is also `NoInternetConnection`, the later branch that throws `CredentialsValidationException` for that same code can never be reached. I need to check which one is meant to win. Merging names also drops distinctions, such as invalid region versus bucket in another region. Callers that switch on the code probably need the same review.

Tests should drive each result code through the check and pin down three things: the exception type, the message (including the fixed storage-account text), and that an unlisted code passes.